Area damage in battles lands on the wrong side. When a unit with a death explosion dies, the blast hurts its own team instead of the enemy. Splash from projectiles is also mirrored. Defense projectiles splash the defenders, and attacker splash never reaches the defender's buildings. Area damage should hit the opposing team: attacker splash should hit the defender's units and buildings, and defense splash should hit attacking units.

In createDieAOE the trigger's affectTeam is set to AffectToTeam.Attacker when the dying unit's getTeamAction() is TeamAction.attacker, and to Defender otherwise. In createProjectileAOE, an attacker shooter gets AffectToTeam.Attacker with AffectToEntities.Unit. Both treat affectTeam as "the team this came from". The trigger actually reads affectTeam as the team it acts on, so every blast turns on its own side. The projectile comment also has the roles backwards. It claims attacker projectiles hit only units, but the attacker side has no buildings to hit, and the defender is the one with buildings.

I could change how the trigger interprets affectTeam, but other triggers probably depend on its current meaning. So I'll fix the two producers instead. A dying attacker should target Defender and a dying defender should target Attacker. For projectiles I'll invert the condition, so a non-attacker shooter targets Attacker with units only. The else branch then handles attacker shooters, and I still need to check that it sets Defender with UnitAndBuilding. I'll correct both doc comments too.

Battle tests should pin all of this down. A unit with a DamageRadius that dies near allies and enemies should damage only the enemies. A cannon's splash should hurt attacking units. An attacker's splash should damage defender buildings such as walls.